The chunked read loop in the file reader is hard to follow because its local names don't say what they hold. `deviceLength` is really the byte size of each read, and `ddCount` is the number of 16-byte samples in that read. I'd like the loop to use names that match their meaning, so the byte/sample arithmetic is easier to review. Behaviour must stay exactly the same.

The loop starts with a byte length of 80000 and derives a sample count by dividing by 16. The comment says this gives whole chunks of 5000 samples. It runs `count / (int)ddCount + 1` passes. Each pass seeks to `startPos + pos` and reads one chunk under the lock. It trims the final chunk to `size - pos` and recomputes the sample count, then hands the buffer and sample count to `ReadData` and reports `(i, reading)` to the callback. The problem is only readability. "device" suggests hardware, not a chunk of the file, and "ddCount" says nothing at all. A reviewer can't easily tell which variable is in bytes and which is in samples. Renaming them to `chunkLength` and `chunkSamples` makes the units obvious. I'm touching nothing else: types, integer division, the guard around `Convert.ToInt32`, and the pass count all stay as they are.

Both names are locals, so nothing outside this method needs updating. Other code probably has no dependency on them, but a quick search is cheap. While reading the loop, two things look worth a separate look rather than folding them into a rename. The divisibility guard would assign a sample count to a byte length if it ever fired. When `count` is an exact multiple of the chunk sample count, the extra pass may read zero bytes. A test should confirm the sequence is unchanged: the number of reads, the bytes per read (including the trimmed last one), the sample counts passed to `ReadData`, and the callback arguments.